The log structure code that builds entity lookups no longer compiles against the persistence layer's ModelNames constants, which it uses unqualified. It needs to build again, as part of the wider tidy-up across the borehole log projects, with lookup behaviour unchanged.

This file resolves references by entity and property. It fills `_distinctReferences` and then picks an `AliasEntityProperty`, which a filtered lookup reads from its filtered collection's entity. The names it uses probably come from `Cydaria.HolebaseSI.Manager.Persistance.ModelNames`, but nothing here imports that type, so the unqualified references fail. I'll add a `using static` for it rather than qualify every use, so the call sites stay as they are. Other files take the alias approach for `ModelNames`, and it still needs a look whether any local name here clashes with one of its members.

While I'm here, I'll drop the `= null` on `aliasEntityProperty`. The branches that follow should each assign it, so the compiler's definite-assignment check will catch a branch that forgets. A silent null would otherwise surface later as a lookup failure. If the build then flags an unassigned path, that is a real gap to fix. A test should confirm filtered and unfiltered lookups still keep the same alias token.